Prompts in the clock-up technician control go through ZenrarenAlertWindow, while other screens use their own dialog classes (cus, MessageBox.ShowBox2, MiniMsgBox). These all do the same job, so the same kind of message looks and behaves differently from screen to screen. This control's "select a technician", "no change", "already-served technician cannot be merged or replaced" and "at most two special-order technicians" prompts should use the same message box as the rest of the front desk and back office, with the text and titles unchanged.

In this control, the save path checks several things and stops with a prompt when one fails. If no technician is selected, it says so. If the selected technician and serve state match the current StaffModel, it reports that nothing changed. If a different technician is picked while one is already serving, it refuses the merge or replacement. If more than two item models share the selected serve state, it reports the two-special-technician limit. Each of these calls ZenrarenAlertWindow.ShowBox(text, "提示") and then returns. The related screens are moving to a single helper. The timing-rules control replaces cus.ShowBox and ShowWarningBox, the hand-operation dialog replaces MessageBox.ShowBox and ShowBox2, and the front-desk window replaces MiniMsgBox.ShowBox and ShowConfirm, all with MessageBoxHelper. I'm doing the same here rather than leaving ZenrarenAlertWindow as one more variant.

MessageBoxHelper.ShowBox takes the same text-and-title pair, so each call is a direct swap. The conditions, the early returns and the Chinese strings stay as they are; only the dialog class changes. I still need to check that this file can reach MessageBoxHelper's namespace, and search the rest of the file for remaining ZenrarenAlertWindow calls. A test should drive each guard: a null SelectEmpModel, the same pk with the same state, a different technician while selectEmp is not null, and more than two matching serve states. For each, it should confirm the helper receives the exact message and title and that nothing is saved.